Several stub members in the Basisdaten classes (AI_Mandant, and likewise AI_Filiale, AI_Saison, AI_Warengruppe and others) carry trailing comments such as "AI_Mandant.cs:146 CS1501" or "AI_Inventur.cs:2081 CS0117". They point at source positions and compiler error codes, which go stale as soon as those files are edited. They clutter the declarations and suggest build errors that nobody is tracking. Please remove these trailing annotations across the Basisdaten classes. Every member's signature and runtime behaviour must stay exactly as it is, including the members that still throw NotImplementedException.

Right now the unimplemented members of AI_Mandant, such as getAIKundNr, getAIKundKenn, getMwSt, setNummer, setAIKundNr, setAIKundKenn and the static getFilialen, are expression-bodied and throw NotImplementedException with a message naming the class and member. Each ends in a line comment that gives a file name, a line number and a compiler code, either CS1501 or CS0117. The implemented members, for example getName, setName and istGueltig, carry no such comment. The comments have no effect on compilation or behaviour. They are only noise, and the line numbers they cite probably no longer match anything useful.

I intend to delete only the trailing comments and leave each declaration untouched. The exception message strings stay as they are, because they already say which member is missing, and callers that catch or log NotImplementedException keep getting the same text. I considered turning the comments into TODO markers or XML doc remarks. I decided against both: that would preserve file and line references that rot, and the exception text already records that each member is unimplemented. Implementing the members is a separate job and is out of scope here.

The same pattern appears in sibling classes: AI_Filiale (getTelefon, getIst_Lager, getEV_Nr2 and so on), AI_Saison (getObjList, getText overloads, getNr, getSaison) and AI_Warengruppe (getObjList, getObject, getWGRPArtiArt and others). I will apply the same cleanup there in the same pass so the annotation style doesn't survive half-removed. Other files in the project may carry these comments too, so a search for the file-and-line-plus-CS-code pattern is worth doing to catch them. I must take care not to touch field initialisers such as s_Mandanten or the unsafe modifiers while editing these lines.

Because nothing observable changes, no new test logic is needed. The checks that matter are that the project still builds and that the public surface is identical: the same names, parameter lists, return types and static-ness. Any existing test that expects these stubs to throw NotImplementedException with their current messages should still pass unchanged.